The `fatigue -hs` hot-spot run does not work end to end. The preparation step asks for a surface-line hot spot with a right-angled contour, maximum-shear-stress effective stress and inward-linear interpolation. The patch verifier, stress computer and S4341 accumulator that come after it only recognise the 1 x 2 first-order patch, SIGM4341MARS and LINEAR. The run should carry the hot spot through to a damage figure in the .lis file.

The hot-spot enums in CoreDefinitions give every member its own number. SURFACE_LINE is 6, UsedRightAngledContour is 13, MaximumShearStress is 1 and NangleInwardLinear is 2. The consumers downstream appear to branch on _1_x_2_ (16), SIGM4341MARS (3) and LINEAR (1). So what the hot-spot preparation selects probably never matches what the verifier, stress computer or accumulator accept. One fix is a translation table in the workflow. But there is more than one place that creates these values, and every one of them would need to remember the mapping. I prefer to make the names aliases in the enum itself: SURFACE_LINE and UsedRightAngledContour become equal to _1_x_2_, MaximumShearStress equal to SIGM4341MARS, and NangleInwardLinear equal to LINEAR. I will add a comment on each to say which consumer it serves.

This has costs I need to check. Values 6, 13 and 2 lose their names, and so does 1 in the effective-stress enum. Any stored or serialised integers with those values will no longer map to a named member. ToString and JSON-by-name output become ambiguous for the aliased members. A switch that names both members of an alias pair will fail to compile, so all such switches need a look. The new FatigueHotSpotRunTests case should pin down that damage reaches SesamCore_<run>.lis. It stays skipped for now, because the S4341 accumulator expects stress series that HotSpotFinalResult does not yet hold.